When a tile's outline alpha fades in small per-frame steps, the outline never visibly changes on screen, even though the fade should only lag by a small amount. Slow outline fades should actually reach the screen, staying within that small tolerance.

The OutlineAlpha setter skips pushing to the material when the new value differs from outlineAlpha by less than alphaDeltaThreshold. But outlineAlpha is updated on every call, including the skipped ones. So during a slow fade each step is compared with the previous step, not with what the material shows. If every step is under 0.02, nothing is ever written and the outline stays frozen. The drift is unbounded, not the "up to 0.02" lag the comment promises.

I'll keep a separate shownOutlineAlpha that holds the last value actually written to the material. I'll compare against it and update it only when I push. I could instead compare against the material's current alpha, but reading outlineSpriteRenderer.material every frame defeats the point of the threshold. shownOutlineAlpha starts at 0, so I need to check that this matches the outline's starting alpha in the material.

A test should step the alpha from 0 to 1 in increments of 0.01. The material alpha should always stay within 0.02 of the stored value and should end close to 1. A single large jump should still push immediately.